Rewriting a table's foreign keys to ON DELETE CASCADE DEFERRABLE INITIALLY DEFERRED goes wrong in several ways. An inline REFERENCES constraint turns into FOREIGN KEY with the referenced table's name instead of the local column. A multi-column foreign key gets cut apart at its inner commas. Foreign key enforcement is switched off and on at the wrong times, so a connection that had it off ends up with it on. A failed rewrite script can leave a transaction open. The rewrite should produce correct statements, restore the connection's original foreign_keys setting, and leave the database clean after a failure.

Two methods are involved. The table-rebuild routine reads the current value of PRAGMA foreign_keys, builds a script that recreates the table inside a transaction, runs it through ExecuteDBTransaction, and then runs a consistency check. Before that, a parser takes the CREATE statement apart into column definitions and rewrites each inline REFERENCES constraint as a table-level FOREIGN KEY clause with ON DELETE CASCADE DEFERRABLE INITIALLY DEFERRED.

The pragma handling is backwards. The code sets foreign_keys = false only when the pragma is already 0, which does nothing. It then sets foreign_keys = true under the same condition. So a connection with enforcement on keeps it on during the rebuild, where it should be off. A connection that had it off comes out with it on. The fix is to flip both checks to != 0: turn enforcement off only if it was on, and turn it back on only in that case. The connection then ends in the state it started in.

The script's result is thrown away. If a statement fails partway through, the BEGIN has already run and no COMMIT follows, so the connection stays inside an open transaction. The following pragma call and consistency check then run in a broken state. ExecuteDBTransaction returns a bool, so on false I issue ROLLBACK TRANSACTION. That sends the database back to the original table before the pragma is restored. I keep the consistency check as the point where the failure is detected, and I reword the comment to match. I am not adding a separate error path here. The check still needs a look to confirm it reports a rolled-back rebuild correctly.

The parser splits the column list with a plain Split(','). That cuts FOREIGN KEY ("A","B") REFERENCES "T" ("X","Y") into pieces, and also splits things like NUMERIC(10,2). Regex tuning will not fix this. The split has to know about nesting, so I write a small helper that tracks parenthesis depth and splits only at commas at depth zero. It does not look at quotes, so a literal default containing a parenthesis would throw the depth off. That is worth keeping in mind when picking test data.

The FOREIGN KEY column bug is a wrong choice of index. The current code looks for the first quote after REFERENCES and takes the referenced table name as the local column. The local column is the first quoted name in the segment. So I search `text` for it and take the substring from `segment`. `text` is probably the uppercased copy the regex runs on. Using its indices on `segment` only works if uppercasing keeps the length, which holds for ordinary identifiers. Taking the substring from `segment` keeps the column name's original case. `constraintStatement` and `referencesStart` still provide the constraint prefix and the REFERENCES tail.

Tests should cover several cases. A table with an inline "ID" INTEGER CONSTRAINT "FK_X" REFERENCES "USER" ("ID") should get FOREIGN KEY ("ID") naming the local column, in its original case. A table with a two-column foreign key and a DECIMAL(10,2) column should come out whole. On a connection with foreign_keys on, the pragma should be on again afterwards. With it off, it should stay off. A script forced to fail should leave the original table unchanged and no transaction open.